Puzzle 9's start settings report the wrong puzzle type: Puzzle9StartSettings passes the Puzzle8 swap type to its base. The episode settings test checks rows, columns and level index but not the type, so the mismatch slips through. The type should match the puzzle table.

The test loops over episodes. For each one it fetches the PuzzleTable and the StartSettings from the database. It checks that the settings class name is built from the table's PuzzleType number, then compares the tuple of Row, Column and the episode index. Nothing compares the PuzzleType stored in the settings with the table's. That is why Puzzle9StartSettings can hand PuzzleType.Puzzle8SwapVerticalHorizontal to its base constructor without any failure. The class name check passes because it uses the table's type, not the settings' type.

I'm changing the constructor to pass PuzzleType.Puzzle9SwapNearDiagonal. I'm also adding table.PuzzleType and settings.PuzzleType to the tuple the test already compares. I'm not writing a separate assertion, so a single tuple mismatch still names the episode's full set of values. That tuple comparison now pins the type for every episode, so any other subclass that passes a copied enum value fails too. The other StartSettings subclasses probably deserve a quick look for the same mistake.